On the document type view, the billing and shipping address blocks don't display addresses as entered. Each address is plain text that can span several lines, but the lines run together into one, and characters such as "&" or "<" are treated as page markup rather than shown literally. Both the separate billing/shipping display and the combined "billing/shipping" display need to show each address exactly as typed, with its original line breaks.

Right now all three address spots, BillAddress and ShipAddress in the separate branch and BillAddress again in the combined branch, pass the raw string straight into a MarkupString. The browser then reads the text as HTML. Newlines are just whitespace to it, so a multi-line address collapses onto one line. Any angle brackets or ampersands in the text get read as markup, so parts of the address can vanish or display wrongly. Passing the plain string to AddContent instead would make Blazor encode it, but the line breaks would still collapse. So I'll HTML-encode the text first with HttpUtility.HtmlEncode, then turn each line ending into a <br /> tag, and keep MarkupString so those tags render as breaks.

The line-ending pattern has to catch \r\n, a lone \n and a lone \r, so I'll use "\r?\n|\r". HtmlEncode returns null for a null address, and Regex.Replace would throw on that, so I'll fall back to an empty string. The same expression goes in all three places. I still need to check that the file imports System.Text.RegularExpressions and System.Web. Addresses that were stored with HTML already inside them, like existing <br> tags, will now show those tags as literal text, so the stored data is probably worth a look. A test should cover CRLF, LF and CR input, addresses containing "&" and "<", and a null address in each of the two branches.